When a map or layer is copied and pasted, especially into another document, only the components themselves and the control UIs that bind them come along. Analyses such as an area colouring, content legends and data bindings that depend on the copied layer stay behind. The pasted map then looks bare and loses its colouring. Pasting should bring along everything that would go with the component when it is deleted, and the table a binding needs if the target lacks it. The copy should be coloured like the original, and a single undo should take the whole paste back.

Today CreateCopy walks CopyHelper.FindBindings, which yields only the IControlUIs of the source document that bind a copied component or one below it. Each of these that is not itself one of the sources is cloned by XML, renamed and kept in m_CopiedBindings. FinishInsert then sets each UI's Document, rebinds it by name, adds it to ControlUIManager.ControlUIs and calls Bind. A failure goes to onError or is traced, and the UI is marked deleted. Analyses, content legends and IDataBindings are never looked at, so an EinfacheFlaechenfarbung on the copied layer does not travel with it.

The better definition of "what goes with a component" already exists: the dependency tree that the RunningObjectTable uses for deletion. I will have the helper, FindDependencies, follow GetDependencyTree, restricted to the dependency containers: the analysis manager, the node manager's content container, the data binding manager and the control UI manager. This is better than adding further ad-hoc searches beside FindBindings, because copy and delete then agree on what belongs together. The helper also needs the target document. A table that a copied binding binds has to come first when the target does not hold it. I think the same-document case is why the target check matters: there the table already exists and is not copied.

Tables are the odd case. A copied DataSource must keep its name so that later copies bind to the same table in the other document. So I skip Rename for DataSource, and in FinishInsert I hand it to CreateNewDataSource instead of a container. Every other dependency has to go into the same kind of container in the target that held its original in the source. So I keep the source dependencies in m_Dependencies, parallel to m_CopiedDependencies. I look up the source container that contains the original and use the target container at the same index of GetDependencyManagers. This relies on both arrays having the same order.

Analyses and content legends are plain components. They are added to their container and need no binding. IDataBinding and IControlUI both need their Document set, a Rebind and a Bind, and they differ only in the interface. So the error path now works on the ILTComponent copy: onError gets the copy, and copy.Deleted is set. CopyHelper.Rebind must therefore accept any component, not only an IControlUI; that signature still needs a look. One edge case remains: a binding of a legend or Lupe on the sheet must stay with that element. FindDependencies handles this by yielding a binding only when everything it is deleted with is also being copied.

Elsewhere, the windowless insert paths have to wrap the add and Finish in BeginComponentAction and EndComponentAction. That way the dependencies put in during FinishInsert fall into the same "... einfügen" undo step. The class and method comments must describe the wider set of what is copied.

A test should copy a map with an area colouring into a new document through the clipboard. It should then find exactly one EinfacheFlaechenfarbung in the other document whose Layer is the copied layer. It should check that OnAreaPaint gives the same brush colour as the original for each element key. Finally it should check that one Undo marks both the copied map and the analysis deleted and leaves nothing more to undo.